The RegistrySettings tests misbehave under Mono. Two of them, the one that checks values read back and bools stored as one or zero, and the one that migrates a legacy share value, each open their own writable registry handle inside a using block. Under Mono, closing that handle also closes the key RegistrySettings holds for the same path. Later tests, or later calls in the same run, then fail on a closed key. The tests should run cleanly under Mono as well as on Windows, without breaking RegistrySettings' own open keys.

Right now two tests open the settings key, or its Shares subkey, with Registry.CurrentUser.OpenSubKey(path, true) and wrap the handle in a using block. They read values through that handle, delete values, and set a legacy share value. Under Mono, registry handles with the same path share one underlying entry. So when the using block disposes the test's handle, the key that RegistrySettings opened for that path gets closed too. The singleton from RegistrySettings.GetInstance() lives for the whole test run, so every later read or write through it fails. The tests stop being independent of each other and of the order they run in.

The fix I want is to never close these handles. I'll add a small internal static helper, Open(path), that returns the writable subkey. Both tests will call it and hold the result without a using block, and the test bodies stay as they are. Putting the open in one place gives me somewhere to write the comment explaining why the key is left open. Otherwise a later reader would probably "fix" the missing dispose. I'm making the helper internal so other test classes can reuse it. The new BrowseServiceTests keeps its Shares handle in a static field for the same reason. That note also covers the finalizer: if the handle becomes unreachable and gets finalized, it would close the shared entry too. I considered disposing the handle and then reopening RegistrySettings' keys afterwards. That would need a reset hook on the singleton, which is a larger change than the tests justify.

There are some edge cases. A local variable that is never disposed can still be collected and finalized once the method returns. Whether that closes RegistrySettings' key under Mono probably needs a look. If it does, I should store the handles statically, as BrowseServiceTests does, instead of in locals. The cleanup at the end of the migration test, which clears the shares and calls SaveShares, must keep going through the settings object and not through the test handle. On Windows, leaving the handles open costs nothing beyond holding them until the process exits.

The tests should still check the same things. SetMaxCore round-trips. ShortenFileNames is stored as 0 or 1 and reads back as a bool. With BitrateOver3G and EnablePortForwarding deleted, the defaults come back as 320 and false. A legacy share value migrates to a single entry with the right GUID, folder and name "ams-legacy", and leaves no value names behind. Together they show that RegistrySettings' key survives under Mono.